On the land registration form, saving a parcel's land uses fails or writes wrong figures. The form calls constraint and SQL-builder helpers under names that do not match the helpers the form has. On machines with a Vietnamese regional setting, areas with a fractional part go into the SQL text with a comma as the decimal mark, so the statement breaks or splits the number. New land-use rows also leave the main-purpose column empty. Saving must run the right checks and updates, keep areas exact whatever the locale, and fill in the main purpose.

Today the add-parcel branch guards the insert with CheckControlConstraint_ThuaMoi(). CapNhat_BANG_DangKy builds its statements through StringSQL_DangKy(), StringSQL_MDSD1() and StringSQL_MDSD2(). The MucDichSuDung insert builder looks up the land-type code with GetMaLoaiDat and the certificate purpose with GetMDSD_GCN. These names do not line up with the helpers the form should be calling. I'll point each call at its counterpart: CheckControlConstraint, UpdateMucDichSuDung, UpdateMucDichSuDungGoc, UpdateSuDungChung, MaLoaidatChu and MaMucDichChinhTheoGCN. I still need to check that each target has the same signature and returns the same kind of SQL string or bool as the old call site expects. The mapping has to be one-to-one. StringSQL_DangKy appears twice, once before the area comparison and once inside the _nDientichOld > 0 branch, and both go to UpdateMucDichSuDung. MDSD1 maps to the original-purpose update and MDSD2 to the shared-use update. If I swapped those two, the wrong row would be silently overwritten.

The second problem is the areas. Both the insert builder and the DienTich update concatenate a double straight into SQL, the insert by plain string concatenation and the update with a bare ToString(). Under a culture whose decimal mark is a comma, a value like 12.5 comes out as 12,5. In the VALUES list that becomes two values, which breaks the column count. In the SET clause it makes a malformed statement. I'll format _nDientich and _nDientichMD1 with CultureInfo.InvariantCulture at those two points. I could switch these statements to OleDb parameters instead, as some of the newer land-index code already does. But these builders return plain strings that DoSQL consumes, so converting them would mean reworking every caller. Invariant formatting fixes the immediate fault and leaves the calling shape alone.

The text box that shows the recomputed _nDientichMD1 keeps the culture-aware ToString(). That box is for the user, not for SQL, so showing the local decimal mark is correct there. The concern is the reverse path. If that text is later parsed back with a different culture, it may misread. That parsing still needs a look, but I won't change it here.

Third, the insert's column list gains MucDichChinh, placed just before SuDungChung. That only works if the VALUES part later in the same builder supplies a matching value in the same position, after NguonGoc and before the shared-use value. I have to check that ordering carefully, because Access will otherwise either reject the column count or put the main purpose into SuDungChung. I also need to be sure the MucDichSuDung table in existing databases has that column. If it doesn't, the database update routine has to add it first.

Edge cases are the fallbacks. When p_sMDSD is empty, the builder still writes 'BCS' with '55', and with no certificate purpose it writes 'BCS'. Those defaults stay as they are. The condition branches that pick which SQL to run depend on _nDientichOld, _nDientichMD1 and _nDientichMD2 being greater than zero, and they stay unchanged. The ids MSMucDichSuDung and MSXa in the update are still concatenated, but they are integer text and a quoted code, so culture does not affect them.

For tests, I'd set the current thread culture to vi-VN and run the insert builder with an area such as 123.45. The generated SQL should contain 123.45 and the right number of values, including one for MucDichChinh. The same goes for the DienTich update after splitting an area. A second check should go through CapNhat_BANG_DangKy with old, first and second areas each at zero and above zero. Each branch should call the intended update helper, and a save through the add-parcel path should be blocked when the constraint check fails.